After the background folder-hierarchy job finishes, the SmartDocs folder explorer cannot load its result: it gets no usable folder/file collection, or a collection that has lost its item types. The explorer should show the hierarchy the job built, with folders and files intact.

Right now, once JobManager.WaitWhileSucceeded reports JobStates.Succeeded, the controller passes TokenKey + ALL_FOLDER_EXPLORER_HIERARCHY_SMARTDOCS_JOB_ID to RedisHelper.LoadFromCache and deserializes that value as an ScItemCollection. That same key is the one given to WaitWhileSucceeded, so it probably holds the job's identifier, not the hierarchy. The built hierarchy most likely lives under ALL_FOLDER_EXPLORER_HIERARCHY_SMARTDOCS_JOB. The collection also probably holds mixed folder and file items. Without TypeNameHandling.All, Json.NET cannot rebuild those concrete types, even if the writer stored the type names.

I should keep reading the job id key for the wait and switch only the payload read. I also need TypeNameHandling.All on the deserializer, which has to match how the job serializes. The sibling controller has the same read, so it needs the same fix. Its RemoveFromCache still targets the job id key, and whether the result key should be cleared as well is worth a look. A test should run the job to success and check that the read collection has folder and file items of their concrete types.